In the owned analysis store, two history paths evict retained history entries while the history lock is held: the retention sweep and the capture path that runs after the new payload is published. Each carries its own copy of the same eviction logic, including the rule that an entry whose payload is confirmed absent still counts as removed when its deletion then fails. Two copies of that rule can drift apart and give inconsistent removal reporting. I want one shared eviction routine that both paths use, with behaviour unchanged.

Both loops currently do the same thing for each reviewed entry. They call DeleteUnderHistoryLockAsync with the review, the held writer and the cancellation token. If the returned state is not OwnedAnalysisDeletionState.Deleted, they throw an IOException saying "A history retention removal was not confirmed." On success they add the entry's InventoryId to the removed builder. They also catch OwnedAnalysisDeletionException, but only when its Outcome.PayloadAbsentConfirmed is true. In that case they add the id and rethrow, so the caller's failure message still knows that entry's payload is gone.

The problem is that this rule lives in two places. The rule is subtle: record the id, then rethrow. If a later edit touches only one copy, the two paths would report removals differently. In the capture path that matters, because payloadPublished is set before the first eviction and the catch below builds the user-facing message from it.

I plan to move the body into a private async method, EvictUnderHistoryLockAsync. It takes the review, the held AnalysisPrivateFile, the ImmutableArray<Guid>.Builder for removed ids, and the token. Each loop becomes a single awaited call. Passing the builder in keeps the "recorded even on failure" behaviour inside the helper. The alternative is to return a flag and let each caller add the id, but that fails on the throwing path: the caller never gets a return value there. So it would need its own try/catch again and reintroduce the duplication. The helper should rethrow the original exception rather than wrap it, so the callers' outer handlers see the same types they see today.

Edge cases stay as they are. A non-Deleted state still throws IOException without recording the id. A deletion exception without confirmed absence propagates without recording. Cancellation flows through the token unchanged. The ConfigureAwait(false) calls stay the same. Nothing else in the file needs to change. The Verify calls after each loop stay where they are. The first call site passes work.Writer! as before. I should still check that the writer's type really is AnalysisPrivateFile at both sites.

Tests should cover both paths, retention and capture, and check three things. A confirmed-absent deletion failure leaves the id in removed and the exception still surfaces. A non-Deleted result leaves the id out and produces the "not confirmed" failure. A clean run records every evicted id. In capture, the failure message after eviction should still be the "payload was published" variant.